The invoice controller in the accounting area still checks user roles through the old PortalGeneralDiTable.UserType values (Pimankar, EMejri), while other controllers have moved to a shared user-type enumeration. The aim is for the contractor and executor restrictions on invoice steps to use the same role definitions as the rest of the API. The contractor and executor rules themselves must stay the same. Unused imports in the file should be dropped.

Right now the invoice method loads the user by InvoiceDetail.UserGUID and compares UserTypeID against (int)PortalGeneralDiTable.UserType.Pimankar and EMejri. A contractor asking for any InvoiceTitleID above 1 gets the Persian BadRequest message. An executor is held to InvoiceTitleID between 2 and 3. Other controllers, such as the weekly report milestone one, now compare against CommonPMIS.UserTypeEnum (Contractor, Executor, MC, Admin). So this file is one of the last holdouts, and it pulls in PMIS.Infrastructure.MyProccess only for those casts. I'll point both checks at CommonPMIS.UserTypeEnum.Contractor and Executor, leave the InvoiceTitleID bounds and messages alone, and remove the MyProccess and ChangeOrder usings. Nothing else in the file appears to need them, though a build will confirm that.

The real risk is the numbers. A cast to int only keeps behaviour if Contractor and Executor have the same integer values that Pimankar and EMejri had. I need to check CommonPMIS.UserTypeEnum against the UserType table before trusting the swap. A test should pin this down. A contractor sending InvoiceTitleID 2 must get BadRequest. An executor outside 2 to 3 must be rejected. An executor at 2 or 3 must pass.